The coin collector script uses vague names. A private bool named `flag` gates money collection: it is set when the bonus panel opens, and the bonus collect and 2X handlers clear it. A local `i` holds the bonus fill ratio. Someone reading `if (!flag)` cannot tell that money is held back while the bonus panel is open. The same kind of vague naming runs through other scripts in the project. I want these renamed so the code explains itself, with no change in behaviour. That makes later fixes to the bonus flow less error-prone.

In coinCollector, `flag` is a private bool. The branch that opens the bonus panel sets it to true, at the point where it also activates `dataAssigner.instance.bonusPanel`. BonusCollectPressed and Bonus2XPressed set it back to false. The touch handling checks `!flag` before it calls addMoney, and the fill image still refreshes either way. So the flag really means "the bonus panel is showing". The name `birdFlag` sits right next to it and does say what it guards, which makes the bare `flag` look even worse. In fillImg, `i` is just the ratio of slider value to maxValue, assigned to `bonusFillImg.fillAmount`.

I'm renaming `flag` to `bonusPanelFlag`. It keeps the existing "…Flag" style next to `birdFlag`. I'm also renaming `i` to `fill`. I thought about replacing the flag with a check of `bonusPanel.activeSelf`. That would change behaviour, though. The flag is cleared in the button handlers around the same time the panel is deactivated, and I don't want to rely on the exact ordering or on other code toggling the panel. A plain rename is the safe scope. Both identifiers are private or local, so no serialized fields or outside callers break. The other scripts get the same treatment in this pass: LifeBar, dataAssigner, weatherSystem, progressionGraph, and the scroll controller.

Every occurrence has to move together, or the class won't compile: the declaration, the check before addMoney, the set on panel open, and the two resets. There's no logic change to test. What matters is that the code compiles and a quick play check behaves as before. No money should be added while the bonus panel is open, collecting should resume after either bonus button is pressed, and the fill image should still track the slider ratio.